Saved items such as style presets and report templates cannot say whether they ship with the app or were made by the user. A report template also cannot remember which preset its pagination is linked to. Both facts need to survive save and reload so built-in items and pagination links persist.

Today the base class SavedItem carries only the abstract Id and Name plus a DeepCopy helper. That helper round-trips the item through JsonSerializer using its runtime type and WorkspaceFile.Options. Elsewhere the editors copy state with WorkspaceFile.Clone, for example the pagination policy and the template being edited. So I am dropping DeepCopy and putting a plain settable built-in flag on the base class, where every saved kind inherits it. Any remaining DeepCopy callers still need a look and should move to WorkspaceFile.Clone. The flag defaults to false, so files saved before it existed should load as user items.

On ReportTemplate I am adding a nullable Guid for the linked pagination preset, where null means unlinked. Older files should therefore read as null. Unknown members already go to the extension-data holder, so nothing should be lost in a round trip. The report form builds a fresh template in Current(), so it must copy IsBuiltIn from the draft, or saving would clear the flag. Whether it also needs to carry the linked preset id needs a look. Tests should pin that both fields survive serialize and deserialize, that older JSON yields false and null, and that saving a built-in template keeps it built-in.